The shape drawing code in ShapeWithBounds allocates a new SKPaint every time it draws a selection border, a state border, the transparent-background outline, or a control-point circle, and it never disposes any of them. These paints wrap native Skia objects and are created on every redraw, so native memory builds up until the finalizer runs. Every paint should be released as soon as the drawing that uses it is finished.

In ShapeWithBounds several drawing helpers build an SKPaint with an object initializer and keep it in a local or pass it straight into a canvas call. This happens in the selection border path, where SelectedBorderWidth inflates the bounds, in the path that picks borderColor with a switch, and in DrawTransparentBackgroundSubstituteOutline. The control-point helper does it twice inline inside canvas.DrawCircle, once for fill and once for stroke. SKPaint is IDisposable and owns a native handle. Since these methods run on every repaint, the undisposed paints pile up and wait on finalization. The fix is to turn each local into a `using var` declaration, so the paint is disposed when the method's scope ends, after the draw calls that need it.

For the two inline paints in the control-point helper I pull each one into its own named local, fillPaint and borderPaint, so each can have a `using` declaration. I keep the same colors and flags, and the draw order stays fill then border. I could cache the paints as fields instead. That would avoid allocating at all, but colors change between calls and I would have to manage mutable shared state, so scoped disposal is the smaller change. Draw behaviour is unchanged. A test can check that rendering output matches before and after. A targeted check, if practical, would confirm that no SKPaint from these paths survives until finalization.